When a video wagon is disabled and re-enabled, it switches to the white-background sprite whenever its assets are not still loading. That includes wagons whose download failed, so they look loaded. Only wagons that actually loaded successfully should show that sprite on re-enable.

In OnEnable, when the wagon was disabled and has a WagonId, the code restarts CheckAssetsStatus if _status is LOADING. Otherwise it hides _sprite and activates SpriteWithWhiteBackground. That fallback branch catches every non-loading status, including ERROR and any other state the enum may hold. Re-enabling a wagon whose asset download failed therefore swaps in the loaded-looking sprite, even though nothing usable arrived. The cache code marks a character ERROR on a failed download and now destroys the placeholder texture, so presenting such a wagon as loaded is wrong.

I'll narrow the branch to _status == WagonAssetStatus.SUCCESS and leave every other state untouched, so whatever sprite it already shows stays. The comment needs the same tightening. A test should re-enable wagons in LOADING, SUCCESS and ERROR states. LOADING should restart the coroutine. SUCCESS should show the white-background sprite. ERROR should keep its current sprite active.